Weighted drop selection is off by one. With the current `>=` test, a drop entry whose ratio is 0 can still be returned when the random draw is 0. Entries also get one more draw value than their ratio says. Zero-ratio entries should never drop, and each entry should win exactly its ratio's share of draws 0–99.

The lottery draws `num` from `Env.Random.Next(0, 100)`, so values run from 0 to 99. It walks the items for the table, adds each `Ratio` to a running total `n`, and returns the first item where `n >= num`. When `num` is 0, the first item qualifies even if its ratio is 0, so an entry meant to be disabled can drop. Non-strict comparison also skews the odds. With ratios 30 and 70, the first entry wins 31 of the 100 draws (0 to 30) and the second wins 69. The existing comment even documents this as intended.

Changing the test to strict `n > num` makes each entry cover the half-open range [previous total, n). That gives exactly `Ratio` draws per entry, and a zero ratio covers nothing. Shifting the draw range instead would also work, but it is less direct. I'll rewrite the comment so it describes 0 to 29 and 30 to 99. If the ratios sum to less than 100, draws fall through the loop to whatever follows it, which still needs a look. Tests should pin down that a zero-ratio entry is never chosen, and the boundaries at draws 29 and 30.